The coded-object pages (Graphs, Energy, Tasks, Audit, Longterm Planning) record themselves as the last visited view whenever their parent changes, and that includes being detached. Leaving a page can therefore overwrite the remembered view with a stale one. Only actually showing a page should count as a visit.

Right now `OnParentSet` on the Graphs page sets the navigation's `CodedObject` and then always sets `App.CurrentApp.LastVisitedView = CodedObjectView.Graphs`. The doc comment already warns that this override also runs on detach. So when a page is torn down, for example when it is popped or replaced, it writes its own view back into `LastVisitedView` and may clobber the value the newly shown page just set, depending on the order of attach and detach. I'll guard the assignment with `Parent != null`, so only an attach records the view, and update the comment to say so. The other steps keep running on both attach and detach. The smallest fix is to leave them alone, since the handler reassignment in Tasks and LTP is deliberately idempotent.

The same unconditional write exists in the Energy, Tasks, Audit and LongtermPlanning pages, so each one needs the same guard. A test should pin down that detaching a page leaves `LastVisitedView` unchanged, and that attaching still sets the page's own value.